Local names in the coaching tab of MainWindow are hard to follow. The refresh of the coaching list holds two captured ids named `selected` and `selectedVideo`, which sound like items rather than ids, and a `metadata` variable that is really a file path. The screen-evidence summary uses one-letter names (`r`, `v`, `o`) for observations and values. Readers have to decode these names before they can check the selection-restore fallback or the text being built. Please make the names say what they hold. Nothing visible may change: the list contents, the restored selection and the displayed text stay exactly the same.

The coaching refresh first records what is selected, then replaces `CoachSessionList.ItemsSource`, which clears the selection, and then picks a new selected item. Today the two captured values are `selected` and `selectedVideo`. Both are nullable ids, one read from `CoachSession.Session.Id` and one from `CoachVideo.Info.Id`. The name `selectedVideo` suggests it holds a `CoachVideo`, and `selected` does not say which kind of id it is. The fallback chain compares `v.Info.Id == selectedVideo` and `s.Session.Id == selected`, and a reader has to look back to see that these are id comparisons. I'll rename them `selectedVideoId` and `selectedSessionId`. The comment above them already talks about capturing ids, so the names will match it.

In the directory scan, `metadata` holds the result of `Path.Combine(directory, "recording.json")`. It is passed to `File.Exists` and `File.ReadAllText`, and the deserialized content goes into `info`. The word "metadata" fits `info` better than the path, so `metadataPath` makes clear which variable is the file and which is the parsed record. The skip rules are unchanged: no file means skip, and the IOException and JsonException handlers cover the rest. Listing still requires `Frames > 0` and a status other than "Recording".

The screen-evidence builder uses `r` for `latestResult.Observation`, `v` for its `Values`, and `o` for `latestReplay.Observation`. These names sit inside long interpolated Korean strings. Short names there make it easy to mix up the result and replay fields. I'll use `observation` and `values`. The two `observation` locals are declared in separate `if` blocks, so the same name does not clash. The string contents, the format specifiers ("N0", "F2", "F1") and the fallback texts stay character-for-character the same.

The one change beyond renaming is in the selection fallback. The session lookup currently carries an `(object?)` cast. `??` is right-associative, so the chain groups from the right. The `(object?)videos.FirstOrDefault()` term already makes the part of the chain that starts with it type as `object?`. The session-by-id lookup on its left therefore combines a `CoachSession?` with an `object?`, which converts implicitly. The outer video-by-id lookup then also meets an `object?`. The cast on the session term adds nothing, so I'll drop it. I'll keep the cast on `videos.FirstOrDefault()`, because that is the term that fixes the type for the tail. Without it, `CoachVideo?` and `CoachSession?` would have no common type. The evaluation order stays: previous video, previous session, newest video, first "Live" session, any session. That matches the comment.

The neighbouring MainWindow partials get the same clean-up so the naming stays consistent. In the result reader, the local `CancellationTokenSource` currently shadows the `cancellation` field. The code there needs `this.cancellation` to reach the field, and a plain rename of the local removes that trap. In the song reader, `songCancellation` mirrors `readCancellation`. The replay editor returns its `with` expression directly. The results list captures `selectedId` and `sessionId`. Each of these still needs a careful read to confirm that every use of a renamed local is updated and that no reference now binds to a field by accident. That risk is highest where a local used to shadow a field.

There is no behaviour change to test for, so what needs pinning is that behaviour holds. After a refresh, a previously selected video should still be reselected by id, and a previously selected session likewise. With neither present, the newest video is chosen, then the first Live session. Directories without recording.json, and recordings with zero frames or "Recording" status, should still be left out. The evidence text for a given result and replay should also come out identical to before. A build check matters too, because dropping the cast depends on how `??` groups.